The settings file gives `minSecondsBeforeClosingAlert` in seconds. The desktop UI, however, uses that number as the dismiss button's close delay in milliseconds. A configured lockout of 2 seconds ends up as 2 milliseconds, so users can dismiss alerts almost at once. The configured seconds should turn into the matching delay in milliseconds.

In the desktop config reader, `DismissButtonHTMLCloseDelayMilliseconds` is filled straight from `galdedorConfigurations.configuration.minSecondsBeforeClosingAlert` with no conversion. The setting's name says seconds and the property's name says milliseconds, so every lockout comes out a thousand times too short. The simplest fix is to multiply by 1000 where the value is assigned. I prefer that to renaming the setting or reading the JSON as milliseconds, because existing settings files keep their meaning and only the consumer changes. A zero setting still gives zero, so "no lockout" stays the same.

The test should drive the real path, not set the in-memory configuration object. I'll rewrite `settings.config` next to the Core assembly so `"minSecondsBeforeClosingAlert": 0` becomes 2. Then I'll assert that `GetGaldedorConfigurationItemsObject()` reports 2000. The test depends on the file holding that exact text with a 0 value, and it probably assumes the reader picks up the file on that call. A finally block must restore the original text and call `GaldedorDesktopCommon.LoadJson()` so other tests are not affected.